Theme component references such as "[Font.Size+s10]" only accept the adjustment types s, l and a. Add two more adjustment letters, d and b, so themes can express those kinds of adjustment. Today any reference that uses them fails to parse as a component reference.

ThemeComponentReferenceRegex matches a bracketed component name. It can be followed by an optional sign (+, : or -), an optional adjustment type letter from the class [sla], and a number. Because the class stops at s, l and a, a reference like "[Color.Primary-d10]" gets no match. The d or b sits where the regex expects digits, so the whole optional group fails and the closing bracket check fails too. The narrowest fix is to widen the character class to [sladb]. The named groups then stay as they are, and callers that read adjustmentType keep working. RegexOptions.IgnoreCase already covers uppercase letters.

Widening the regex only makes the new letters parse. The code that reads adjustmentType, and ComponentReference, which builds these strings, probably switch on the letter. Both still need a look so that d and b are actually applied and not silently dropped or turned into an exception. Tests should parse references using d and b, in upper and lower case and with each sign. They should also check that a letter outside the class still fails to match.